Several selection and construction behaviours are wrong. Clicking outside a closed poly beyond the pick radius currently selects the whole poly and reports its distance. Clicking inside it does not. It should be the other way round, so a miss outside selects nothing. Hidden proxy units such as regular polygons and path text are still returned by marquee selection, which they should not be. A poly built from a single cloud point should start in a proper empty state. It should hold that point, have no segments, be open and have empty bounds.

In the closed-outline branch of Poly's point selection, when the nearest distance exceeds the radius the code checks `Path.Contains(point) == CONTAIN.OUTSIDE` and then returns the poly itself with the true distance. The comments around it describe the same inverted rule. So a click at (22, 2), well outside the square, returns 12 and the outer poly. A click inside the fill returns double.MaxValue. I'll flip the test to INSIDE and correct both comments. With that, a point inside the outline at (1, 5) yields distance 1.0 and selects the poly. The far point yields double.MaxValue and null. The existing hole check at (3.2, 5) must still select the hole's last segment, because the sublayer result wins when it is nearer.

The proxy marquee selection yields the proxy whenever the marquee contains its bounds, and it ignores Visible. PathText has its own override that only tests for a null Poly. Both need a Visible guard. I'll test a hidden RegularPolygon and a hidden PathText against a large marquee and expect nothing from either.

`Poly(Vector2)` doesn't chain to the parameterless constructor, so it probably skips the setup that gives a fresh poly its empty path. I'll add `: this()`. I'll then check that a dot has Count 0, isn't Closed, has empty Bounds and keeps its single cloud point.

The same pass also touches related spots. PathText.Build now returns null for empty text instead of indexing into it. GetBackingUnit falls back to an empty layer. Purify restores the sublayer if the operation throws. It also styles new fill pieces even when there were no holes. Those get their own tests elsewhere.